The BIM export cannot handle the rectangular VAQS VAV regulator yet. Its flow limits have no type to be read into from the limits XML file. That blocks building its calculators and export in the same way the other regulators already are.

Every product's limits are read from an XML file with root "dataroot". Each product has a pair of classes. The container derives from the generic LimitsDTO and maps one element name, such as tbl_VRAR_Limites, onto the list. The row class derives from LimitDTO and adds nothing. VAQS has no such pair, so the new VAQS BIM service has nothing to deserialize its limits file into. That service reads Limit.Min and Limit.Max to spread eight air flows between them.

I'll follow the existing pattern exactly rather than inventing a shared generic. The XmlElement name differs per product, and the XmlSerializer needs a concrete type for each one. The element name is probably tbl_VAQS_Limites, and it must match the embedded limits XML. That file and the calculation, data-array and geo DTOs still need a look. A test should deserialize the VAQS limits resource and check that LimitsList is non-empty and that each Min and Max parses.